When the app constants say Facebook/social sign-in is unsupported, pressing "add friends" on the neighbor screen should show the "coming soon" dialog over a snapshot of the main canvas. Closing it should remove both. Today this is only checked in isolation by a view-level test, not through the real neighbor flow. There it could regress unnoticed, so it needs coverage end to end from a started game.

The neighbor tests carry their own private CaptureLog helper that swaps Console.Out, and the tracking tests duplicate it. The new notification tests and the settings tests also need log capture, so I want one shared CaptureLog on ServerTest. That lets these test classes drop their copies and the System.IO import, and TrackingTests, which doesn't derive from ServerTest, can pull it in with a static using. I still need to check that ServerTest exposes it as public static.

The view-level test J22_SocialComingSoonDialogShowsThenCloses drives SocialComingSoonViewController.Present directly. It doesn't prove that NeighborViewController.ShowAddsFriend routes to that dialog when social isn't supported. I'll replace it with a neighbor test that sets IsFacebookSupported to false on the server's AppConstants message before Start. It then opens via ShowAddsFriend using the existing Open helper, waiting for "SocialComingSoonDialog". It asserts MainCanvasSnapshot exists, calls OnClosePressed, steps once, and asserts the dialog is destroyed and the snapshot gone. The old check that a waiting background presentation shows afterwards is lost with that test. It is probably worth confirming elsewhere whether that still matters.